The request wrappers in the RaceCentral.Azure client name their locals `str` for the built query string and `strs` for the parameter dictionary. These names say nothing about what the values hold and make the many short Get-style methods harder to scan. The dictionary-based methods are the worst, since `strs` and `str` sit right next to each other. I'd like the locals renamed so each one reads as what it is. The change should be purely cosmetic: every endpoint, parameter key, query string and callback must behave exactly as it does today.

Each read method in these nested helper classes has the same form. It builds a query string with AzureHelper.QueryBuilder and passes it, together with a route like "player/", "ghost/target/", "map/highscore/" or "player/mailbox/", to MobileServices.Instance.Get<T> along with the caller's callback. Some methods build the query from a single key and value, such as userId, mapId, highscoreId, cupPoolId, ticketId or mailId. Others, like GetCupPoolMapBest, the random preview fetch and the highscore query, fill a Dictionary<string, object> first and pass it to the generic QueryBuilder<string, object>. In every case the string is called `str` and the dictionary `strs`. These look like placeholder names, and they are unclear in intent.

What's needed is readability, not a behaviour fix. The names are the problem: `strs` suggests a collection of strings, but the dictionary holds ints, bools and, in the highscore method, a friendIds array as object values. And `str` doesn't say that it is a query string rather than a route or an id. I'll rename the string to `query` and the dictionary to `parameters`. Those match what QueryBuilder produces and what the dictionary feeds into it.

I'm keeping this a local rename. One alternative the code suggests is folding the repeated two-line pattern into a shared helper, or inlining the QueryBuilder call straight into the Get argument. Both would shrink the file, but they change structure across many methods and make this harder to review as a no-op. Inlining would also lose the readable intermediate that the new name gives. Renaming keeps every method body the same shape, so anyone comparing old and new only sees names change.

The one place that needs care is the highscore method. There the dictionary is built with mapId and limit, plus one more entry I should check when I'm in the file. It then grows conditionally: cupId only when it's non-empty, cupPoolId only nested inside that check, leagueFilter always, and friendIds only when the array is non-null with length above zero. Every `strs.Add` there has to become `parameters.Add`. Missing one would break compilation, so the compiler catches it. But I should also make sure I don't reorder or alter the conditions while touching those lines. The null check on mapId that throws NullReferenceException stays as it is. I also need to check that no method already has a parameter or field named `query` or `parameters`. Shadowing a field would compile silently and could change meaning. In the methods I'm touching, the arguments are ids, names, counts and flags, so there's probably no clash, but I'll check each class.

Nothing outside these method bodies should need to change. The names are locals, so no callers, signatures or other files are affected. Routes and key strings stay exactly as written, including keys like "leagueFilter" that differ from the C# argument name leagueOnly.

A test for this should just pin down that behaviour is unchanged. For a sample of the single-key methods and each dictionary-based one, I'd capture the route and query string handed to MobileServices.Instance.Get, if that can be stubbed. Then I'd confirm they are identical before and after. That matters most for the highscore call, with and without cupId, cupPoolId and friendIds, since its conditional additions are where a careless edit would show up.